The test methods in GameplayTests carry prefixes such as Job1_, Job3_ and Job10_ in their names. The numbers follow some earlier way of grouping the work and do not appear in the order of the file (Job7 comes before Job6, Job5 after Job10). They say nothing about the behaviour under test, and they make test output harder to read. Please drop these prefixes so that each test name starts with the behaviour it describes. The test bodies and what they check should stay exactly as they are. Only the names should read more cleanly.

Each [Fact] in GameplayTests has a name that begins with a JobN_ tag, for example Job1_Cast_StraightLandsInHotspot_CrookedShanksRight_ShortFallsShort or Job8_TheGlobeMapSellsALicence_AndTheLakeMapStartsASoloGameAtTheChosenSpotAfterTheDownload. After the tag the names already read as sentences describing the behaviour: casting, population, an outing, the line snapping, the tutorial, the live well, the lure picker, tournaments and the globe and lake maps. The tag adds nothing to that. It is also not ordered in the file. Job7 sits before Job6, Job10 before Job5, and several tests share Job3 or Job8. So the prefix is noise in test runner output and in any filter by name.

The fix is to strip the "JobN_" segment from every method name and leave the rest untouched. I also considered two other options. One is to keep some grouping by moving the tests into nested classes or adding traits. But the names already say what they cover, and restructuring the file would be a larger change than the request. The other is to renumber the jobs so they are sequential. That keeps the meaningless part and only tidies it. Plain removal is the smallest change that gives the wanted outcome.

Edge cases are mostly about collisions and references. After stripping, every name must still be unique within the class. Looking at the list, the descriptive parts all differ, including the four former Job3 tests and the three former Job8 tests, so no two methods end up the same. The names must also still be valid C# identifiers. Dropping a prefix that starts with a letter leaves names that begin with an uppercase letter, so that holds.

Beyond this file, something might refer to these methods by their old names. That could be a CI filter string, a test playlist, or documentation that maps the Job numbers to features. I still need to check the rest of the project for "Job" followed by a digit and update or remove any such references. Other files change alongside this one, so some of that may belong to the same cleanup. I should also check whether the Job numbering appears in comments or helper names inside this test class and cull it there for consistency. I will leave helpers such as NewSoloGame, NewCastArea, OnServer and RunningTournament as they are, since they have no prefix.

The bodies stay the same, so behaviour does not change. Each test still sets up its state the same way. That includes fixed seeds such as UnityEngine.Random.seed = 8 in the population test and 3 in the tutorial test, Save.Tutorials flags, Save.GameData values and purchased licences, and each still makes the same assertions. The class still implements IDisposable, so per-test teardown is unaffected.

No new test is needed, because the renamed tests are the check. After renaming, the suite should build and discover the same number of facts as before, each under its new name, and they should pass exactly as they did. If a runner configuration filtered on the old JobN names, that filter is what would break, so confirming the count of discovered tests is the useful verification.